The code that checks the result of DatasetIsEmpty names the members of DBConnector.TrueFalseErrorType in different ways from class to class: ErrorHasOccurred, Error_False, Error_Occured, IsError, NotSet, and others. The enum is being settled on a single set of names (True, False, Error). Every caller, including the batch card complete part class, needs to compare against those names so the project builds and error, empty and filled results keep being handled as they are now.

In this class there are two checks on DatasetIsEmpty. The Select Case in Populate_FML_BatchCardCompletePart reports through Err_Handler when the result is ErrorHasOccurred, and when it is Error_False it builds from a DataView over the first table. The later If in the loop function reports and exits only on ErrorHasOccurred; the comment notes that an empty dataset falls through and the loop runs zero times. The other callers use other spellings for the same three states. That is probably why every class is being moved to True, False and Error together, rather than giving the enum aliases that would keep the odd names around.

I am renaming only. Error_False becomes False, and ErrorHasOccurred becomes Error. There is no True branch here, so an empty result still falls through the Select Case without doing anything. The flow control stays exactly as it is. Any other reference to the old member names elsewhere in the project still needs a look, because each one will stop compiling. A test should check three things. An error reaches Err_Handler. A filled dataset still populates. An empty dataset still gives an empty loop rather than an error.